The scrollbar-to-button selection code names a local variable `nowIndext`, an odd misspelling that makes the logic harder to read and search. Give it a clear name. The behaviour must stay exactly the same: the index math, the change detection and the callback order.

The update logic maps `m_Scrollbar.value` from 0..1 onto a button index with `Mathf.RoundToInt(value * (m_Buttons.Length - 1))`. It compares that index to `indexNow`, and on a change it calls `Onindex` before storing the new index. The comments say `Onindex` reads `indexNow` as the previous selection, so that order matters. The only problem is the local's spelling, `nowIndext`, which looks like a typo. I'm renaming it to `nowIndex`. It is a local, so nothing outside this method refers to it, and there is nothing else to update.

I'm leaving `Onindex` and `indexNow` alone. Renaming them would reach beyond this method and would need a project-wide check. I keep the call order as it is: `Onindex` first, then the assignment. No test is needed for a pure rename. If one existed, it would check that selection changes still fire once per index change and that `Onindex` sees the old index.